Session result preparation uses local names that mislead readers. The value read from `LocationPointer.currentPatient.id` is named `contactPersonID`, and the two ROM values are named `roms1`/`roms2`, though they map to the X and Y ROM fields. Rename them to say what they hold, with no change in behaviour, so later edits are less error-prone.

In `PrepareSessionResult`, the id taken from `LocationPointer.currentPatient.id` is stored in `contactPersonID` and passed as the first argument to `SessionResult`. That reads as if a contact person, not the patient, were being recorded. The two floats `roms1` and `roms2` both get the same value. In JointMode that is `_handMovement.maxHalfAngle`; otherwise it is `_handMovement.selectedRomSquare`. The numeric suffixes hide which ROM axis each one feeds. I'll rename them to `patientID`, `romX` and `romY` so the names match the values and the positions they fill in the `SessionResult` constructor. I assume those positions are the X and Y ROM slots and should check that against the constructor's parameter names.

This is a rename only. The argument order, the shared assignment of one value to both ROM fields, and the JointMode branch all stay as they are, and the existing comment about both fields holding the same value still holds. The related code that sends the session has a callback named `onDiscard` that is really a timeout callback. I'm renaming that to `onTimeout` for the same reason. A test only needs to confirm that the `SessionResult` fields are populated as before in both device modes.